Purchase calls in the gated-space item picker still go through the static PurchaseManager class directly. Other code is moving to reach managers through the shared Services access point. This picker should do the same, so purchases and metric scoping use the same instance as everything else.

Today the picker makes two calls on the static PurchaseManager class. When it opens, it calls SetMetricData with the GatedSpaces scope and ShopUtils.GetScenePath(). When the selected item is bought, it calls AttemptPurchase with a one-item list and no friend. The same switch to Services.PurchaseManager is being made in the deep-link router, the marketplace state, the shop item detail state and the networking component. If this file is left on the static access, it will diverge from them and probably stop compiling once the static entry points go away.

I am only changing the receiver of those two calls. PurchaseManager.eScope.GatedSpaces stays qualified by the type name, because it is an enum nested in the type and not instance state. The callback and the arguments stay exactly as they are. A test should confirm that opening the picker still sets the GatedSpaces metric scope, and that buying through it still sends the callback result, with any non-Success result closing the picker.